At the end of a wave, the code in ijad_doshman that updates the stored courage and loot totals is hard to follow. It reads each counter into a throwaway variable with a meaningless name such as temp2222, temp22 or temp20. It also works out the courage sum a second and third time instead of reusing the one it already has. I'd like this block cleaned up so the intent is obvious: shojaat_m, SH_ROO, __GH and __SH must each end up with exactly the same values as today, and the readability gain matters for future maintenance.

Right now the block computes shojaat as the sum of the five shojaat_* components. It then decodes shojaat_m, adds shojaat, and encodes the result back. For SH_ROO it rebuilds the same five-term sum into temp22 and adds the decoded value. Last, it decodes __GH and __SH into temp20 and temp21, adds the five ghanimat_* terms and the five shojaat_* terms to them, and encodes both back. There's no bug. The problem is redundant arithmetic and names like temp2222 that say nothing, and the comment above already describes the same total going into three counters.

For the two single-key updates I'll fold the read, add and write into one __code call with __decode inline. That's the same pattern being applied to counters like t_d and t_h_d elsewhere. SH_ROO will reuse shojaat instead of the recomputed temp22. That is equivalent because temp22 is literally the same expression over the same locals, and nothing changes those locals between the two computations.

For __GH and __SH I'll keep separate locals but name them jam_ghanimat and jam_shojaat, because the multi-term sums read poorly inline. I'll leave the __SH sum written out term by term rather than swapping in shojaat, to keep the change minimal. It's equivalent either way.

The edge case to watch is that __decode returns 0 for a missing or bad value, which still holds since the calls are unchanged. Evaluation order doesn't matter, because each key is read exactly once before its own write and no two updates share a key.

A test should set known values for all four keys plus the component fields, run the wave-end path, and assert that each counter grew by the expected sum.